After the intro tutorial match ends and the tutorial chest is awarded, the name-entry dialog opens right away over the match results. When the results time out into the main menu, they take their dialogs with them, so the name prompt can be lost or shown in the wrong place. The name should be asked only once the player is back in the main menu, after the awarded chest has flown into its slot. The end-to-end tutorial test should check that flow and say so in its summary.

Today TSAwardTutorialChest asks the server for the chest and passes MarkFinished as the callback, so the step ends the moment the chest is in the account. That is still during the Conclusion phase, with the results screen up. The next phase, the name, then opens DialogNameEnter over the results. The results later time out into the lobby and carry their dialogs away with them, so the prompt ends up on the wrong screen. I will have the award callback only set an _awarded flag. UpdateStep will then call MarkFinished once that flag is set and KTSingleton<MainMenuStateManager>.inst is non-null. Waiting on the menu's own manager is simpler than watching for the results to close. It also keys the step to the screen the dialog needs. The flag is still required, because the menu could in principle exist before the server answers.

The tutorial test has to change with this. It currently waits for Finished<TSAwardTutorialChest>() while still in Conclusion, which will no longer hold. I will wait for chestSlots[0].chestId to become "Chest_Tutorial_1" instead, which still happens during Conclusion, and keep the assertion on the Conclusion phase. After that, the test should wait until DialogNameEnter exists and chestSlots[0].newCrate has been cleared, meaning the chest animation into its slot has run. That wait spans the results timeout, so it needs a longer frame budget; I'll pass 60.

The test should then assert that MetagameManager is in State.MainMenu. The rest stays as it is: the empty-name refusal, resuming at the name, and the follow-on event match with its camera tour. I'll update the summary comment to say the chest flies into its slot and the name is asked in the main menu after the results.